BravaDor never checks for its own updates. A customer keeps running an old build until someone reinstalls it by hand. At launch and on resume, the app should check whether the customer's catalogue serves a newer BravaDor. If it does, the app downloads it and offers an install screen. It should also ask for storage access on Android 13 and up, refresh pages on resume, and send package state when it goes to sleep.

Today the App constructor creates the config file and reads DataApp.CodeClient, then shows the loading page. OnStart, OnSleep and OnResume are empty. I'll add a VerifyNewVersion method and call it from the constructor right after CodeClient is loaded, since the download needs the customer code. I also call it from OnResume, because the app often sits in the background. The method hands the work to an APKManager service. That service returns the saved file name, or an empty string when there is nothing to do, no code is stored, or the call fails. When it gets a name, it replaces MainPage with frmInstallBravaDor and clears DataApp.MustVerifyNewVersion, so each resume doesn't download the APK again. The method is async void because constructors and lifecycle overrides can't await. Any exception therefore has to be caught inside the service, and the service does that.

OnStart will record DataApp.AppLocalFolder through the file manager and call PermissionMod.AskPermission. That call now checks the all-files access from Android 13 up, since the APK has to be saved somewhere. OnSleep sends "SendRefreshStatePackageToWebService" and OnResume sends "RefreshPage" through MessagingCenter. Pages probably need to subscribe to these, and that still needs a look. Tests should pin down three things. An empty download result leaves MainPage alone and keeps the flag set. A successful result swaps to the install page. A second resume after a successful result does nothing.